The network-info handler in the Network_Network page reads its stored-procedure results into a local named "resulst", which is a misspelling. Other places in the codebase have similar sloppy names, such as "massage" and "hh". The misspelled name makes the code harder to read and search. I want it renamed to a correctly spelled, meaningful name as part of a general naming cleanup. The page's output and behaviour must stay exactly as they are.

In the handler, after stripping the first character of ID, the code runs the [Networkinfo] procedure through sql.setcommand and keeps the SqlDataReader in a local called "resulst". That reader is used for three result sets. The first Read writes the network ID, name and creator, each HTML-encoded. The first NextResult gives the folder count. The second NextResult gives the member count. Then sql.close() runs. Nothing is broken here; the only problem is the typo, which shows up in every Read, NextResult and GetValue call.

I'm renaming the local to "result" everywhere inside this method and nothing more. I'm not taking the chance to restructure the reader handling, the SQL string building, or the Response.Write concatenation, because this is meant to be a pure rename that keeps the output byte for byte. The variable is method-local, so no other code refers to it and nothing outside the method needs updating. The risk is missing one occurrence, but the compiler catches that immediately. Similar renames are going into other classes as part of the same cleanup, such as "massage" to "message" and "hh" to "table". A test should check that a known network ID still produces the same info, folder-count and member-count text as before.